The job-data value converters are harder to read than they should be. The ink-usage cases multiply the raw value by a bare 0.01, with nothing saying that this converts the printer's units into millilitres. Both time cases call their TimeSpan variable `pageData`, which suggests a page count. Several `#region`/`#endregion` labels read "メソッV" instead of "メソッド". I want these cleaned up so the code states its intent, and the displayed text must not change. This is part of a wider readability pass that removes magic numbers and misleading names elsewhere in the utility.

The first converter's `Convert` switches on `DefineConstants.JobDataType`. `BeJobTimeData` and `JobTimeData` each take `data.JobDataValue as TimeSpan?`, split `TotalSeconds` into whole minutes and a remainder, and format it as minutes, an apostrophe, two-digit seconds and a double quote. `BeJobTimeData` also passes that string through `EditBeJobTimeString`. `InkUseTotal` and the per-slot `InkUse` cases through `InkUse11` unbox the value as `uint`, multiply by 0.01 and format with "N2". The logic works. The problem is how it reads.

In both time cases the variable is named `pageData`, probably left over from a page-count case that was copied. A reader expects a count, not a duration. I'll rename it to match the case it lives in: `beJobTime` for the before-job time and `jobTime` for the print time. The names then follow the enum members. This is a pure local rename inside each case's own braces, so there is no risk of a clash.

The 0.01 factor appears twice and is the scaling from the printer's ink-usage units to millilitres. I'll name it `INKUSEBIN_TO_ML_FACTOR` and put it in `DefineConstants`. That is where the project keeps its shared definitions, and the sibling cleanup is moving the device-info bit 64 to `PrinterDeviceInfo2.HDDOptionFlag` there as well. A private const in this converter would also remove the duplication. But the factor describes the printer's data format, not this view, and other code may need it. I still need to check whether anything else in the project multiplies ink values by 0.01 so that it can use the same name.

The constant must be declared `double` with the value 0.01 so the result stays exactly the same. If it were a `float`, the `uint` times `float` product would be computed in single precision before being widened to `double`. That can shift the last digit after "N2" rounding on large totals. A `decimal` would not compile against the `double ret` assignment without a cast. Everything else stays as it is: the `(uint)` unboxing, which throws if the boxed value is some other type; the culture-sensitive "N2" formatting; and the `CultureInfo.InvariantCulture` used for the minute and second parts.

The region labels "ConvertメソッV" and "ConvertBackメソッV" have a wrong final character. They appear as open and close pairs in both converter classes in this file, and I'll correct every one to "メソッド". Because a mismatched label doesn't break the build, I'll check each `#region` against its `#endregion` by eye. The surrounding "IValueConverter メンバ" regions are already correct and stay as they are.

Tests should lock in that nothing a user sees changes. For `JobTimeData`, a TimeSpan of a little over two minutes should produce the minutes, the apostrophe, zero-padded seconds and the double quote, and an exact multiple of 60 seconds should give "00" seconds. A null or non-TimeSpan value should still take the existing else branch. For the ink cases, a test should check that the output for a known `uint` under a fixed culture has two decimals. That includes zero, and a large value that exercises the group separator in "N2". The same inputs should give the same strings before and after the change. The sibling files' use of `HDDOptionFlag` also needs a check that the flag's value is 64, so the HDD-option status logic still behaves the same.